The employee tests have empty sections. "J08 departamentos" and "J11 horario desde el expediente" contain only their header comments. Nothing checks that leaving the employee file's information tab saves the department, phone and time-clock key. That save also takes the clock key away from the employee who held it before and copies the department to the payroll company's employee table. Tests are wanted for these flows. They should also cover creating a department with a cost center, refusing a department that has no name, and building an employee's schedule by picking entries from the schedule catalog. These are everyday HR tasks with nothing guarding them today.

The test class already has helpers that drive real forms: `AbreExpediente`, `AbrePrincipal`, `ConDialogos`, `FilaDe`, `ClicCelda`, `EscribeCelda`, `NuevoEmpleado`, and the raw `Sql`/`Tabla` calls. What it lacks is tests for department maintenance, for the schedule tab of the employee file, and for the save that happens when the user leaves the information tab. I can write all of these with the existing helpers and no production changes, so the work is adding `<Fact>` methods under the section comments that are already there.

The clock-key test is the most involved because it touches three places. I create an employee tied to the "PELLETIA" company, give it an `idempleadonominas` offset by 50000, and insert a matching row into `ctpelletia_del_ba.nom10001` so there is a payroll record to update. Next I open the clock-key search from the button's first edit button and double-click key 128. That key is assumed to belong to employee 28, Juan Pérez, so the dialog should warn that he loses it. I assert on the message that starts with "El usuario 128 sera desasignado". After that I change the department to "VENTAS" and the phone, and switch to another tab. The app should ask "Debes guardar los cambios..." and I answer "Yes" twice. Then I check the database: department 6 and key "128" on the new employee, "0" on employee 28, and department 6 in `nom10001`. The test runs against a shared database, so it must give key 128 back to employee 28 and clear the new employee's key at the end. Otherwise later runs, or other tests that expect Juan Pérez to hold 128, would break.

For departments, the main form seems to ask "¿Guardar cambios al listado de horarios?" when it leaves the default ribbon page, because that page's save button probably starts out enabled. I answer "No" and assert the exact prompt so the quirk is written down rather than silently absorbed. Next I click "Nuevo departamento", type a unique name and cost center 777, save, and refresh. The checks are that exactly one row with that description exists, that its `CCostos` is 777, and that its `NumeroDepartamento` equals the current maximum. That last check confirms a new number is assigned on top of the existing ones.

The negative case fills in only the cost center and saves. It expects "Debes indicar el nombre del departamento", then discards. Comparing `count(*)` on `Departamentos` before and after shows that nothing was written. A unique name is not needed here, but the count comparison assumes no parallel test inserts departments at the same moment. That is probably acceptable for this suite.

For the schedule, I create an employee without a company, go to the "Horario" tab, and expect six rows in the grid. For rows 0 through 4 I click the `HorasJornada` cell, which should open `frmHorariosBusqueda`, and double-click code "08001700LAB". Row 0 should then show 9 hours, and `tnGuardarHorarios` should be enabled. After saving, `HorariosDefinicion` joined to `HorariosAsignacion` should have exactly five rows for that employee. The loop variable is copied into a local before the lambda captures it, so each closure uses the correct row.

These tests pin down observable results: the warning texts, the grid values, and the persisted rows in both the local and payroll tables. Internal handlers are not tested directly. If a future change breaks the tab-change save, the key reassignment, department numbering, or schedule persistence, one of these assertions should fail with a clear cause.